Calling StartAsync when the hub connection is already connecting, connected or reconnecting returns silently, so listeners never learn its current state. Subscribers that attach late therefore show a stale status. StartAsync should always report the connection's state, even when no new connection is started.

StartAsync builds HubConnection lazily from ShareLibrary.Helper.SafeBaseAddress plus "/signalRHub". It calls ConnectAsync only when the state is Disconnected. ConnectAsync probably raises the status notification along the way. In every other state the method does nothing, so a caller who invokes StartAsync to refresh the UI, for example a page that opens after the connection came up, never receives the status through notificationService.

The smallest fix is an else branch that calls notificationService.DeviceConnectionStatusChange with HubConnection.State. I could instead raise the notification after the if, but then a successful ConnectAsync would probably be reported twice. Keeping the report in the else branch avoids that. The call stays inside the existing try block, so its exceptions go through the current catch. The state can change between the check and the report, but reporting the snapshot is fine. I still need to confirm that the notification handlers tolerate repeated identical states. A test should start the service, call StartAsync again while connected, and assert exactly one Connected notification from the second call and no reconnect attempt. The doc comment also needs updating.